Under Mono, clearing a value in the parameter-values grid of frmSetParam writes an empty value instead of restoring the old one, as happens on Windows. The same slip affects the unit and limit grids. A cleared cell should get its previous text back on every platform.

In the edit handler of frmSetParam, the branch for an existing row checks `IsDBNull(dgvValParam.CurrentCell.Value)`. If it is true, the handler puts `oldVarVal` back and exits. This works where a cleared cell holds DBNull. Under Mono, though, a cleared cell holds an empty string. The test fails, the next check against `oldVarVal` sees a change, and the handler goes on to write an empty value for `ID_Param`/`ID_Val`. I will replace the check with `Convert.ToString(value) = ""`. That covers DBNull, Nothing and "" in one test, and I don't have to ask which runtime is running. A value of only spaces is not caught by this, and that is out of scope here.

frmSetUnitArt and frmSetLim have the same `IsDBNull` guard, so they get the same fix. A test should clear an existing name, then assert that the old name is both shown and stored. The unit grid test in CatalogTests is a good place for it. A similar case for parameter values is probably worth adding.